When a station's stream cannot be opened, the user never sees a connection error. The message either never appears or is wiped out straight away, so a dead station just looks silent. The status line also never shows what the player is doing. A failed stream should keep its "WebradioS kann nicht verbinden!" message readable, and the status line should show the player's current status, for example that it is playing a given station.

`AxWindowsMediaPlayer1_MediaError` has the right signature but no `Handles` clause, so nothing connects it to `AxRadioPlayer1.MediaError` and it never runs. Wiring it up alone is not enough. In `Timer2_Tick`, the `Else` branch that enables `Play_Stop_Musikplay` sets `ErrorAuslesen.Text = ""` on each tick where it runs. A message written by the error handler would probably vanish on a following tick. The handler only writes the text while the label is hidden, so a repeated error would not put it back. The same tick builds `Radiostatus` from `AxRadioPlayer1.status` but never shows it, so `Label9` stays stale.

I'll add `Handles AxRadioPlayer1.MediaError` and write `Radiostatus` to `Label9` in the tick. For the clearing, I won't drop it, because it is there to remove the "Radiosender bitte auswählen!" prompt once a station exists. I'll clear the text only when it is exactly that prompt, so any other message, such as a connection error, survives. The `Or` condition guarding that block probably still deserves a look on its own. Tests should do three things. First, play an unreachable stream and wait for `ErrorAuslesen` to become visible. Then let a few hundred milliseconds of ticks pass and check that the text still starts with the connection message. Last, start a playable station and wait for `Label9` to contain "Wiedergabe von" plus the station name.